If the calculation throws an exception, the OpenGL view stops redrawing for the rest of the session, because its paint handler is never reattached. The view should resume drawing after any run, whether it succeeds, fails, or throws.

Before calling DoCalc.DoCalculation, the code detaches glControl_Paint so that a repaint during the run does not draw the converted numbers. It reattaches the handler on the line right after the call, inside the try. When DoCalculation throws, control jumps to the catch, which shows an error message, and the reattach never runs. From then on the control stays unpainted. The code already says as much in a comment. I will move the reattach so it runs after the catch, which covers both the normal path and the exception path.

A finally block would also work. Placing the statement after the catch does the same job here, as long as nothing in the catch rethrows or returns. That still needs a quick check.

The handler must still be attached exactly once per run. On success it must not be added twice.

A test should make DoCalculation throw, then confirm that glControl_Paint runs again on the next repaint. It should also confirm that a successful run leaves the handler attached exactly once.